GameSkill no longer compiles. The stage data it uses, the star-type grid and the player's diamond count, is being renamed across the shared stage classes, and Stage, Star, Jump and the result views are moving to the new names. GameSkill still uses the old ones. It should use the renamed fields so the skills work again, with the same refresh, price check and purchase behaviour.

Today the refresh skill writes a random type from 1 to 4 into `stage.starsData.starTypes[row][col]` for every cell. Because `Random.Range(1, 5)` excludes its upper bound, the value never reaches 5. It then marks each star in `fallStarList` with 99 and clears the list. The diamond logic uses `stage.stageCondition.计数`, a non-ASCII field whose meaning is unclear from its name. `IsDiamondEnough` compares it with `>=` against `price.number`. The buy callback adds `buyCount` and re-runs `Excute` only when `buyCount > 0`. The in-game purchase subtracts `price.number` and adds the same amount to `Global.DiamondUsedInGame`. The star-data and stage-condition classes are getting new field names, so these references break. The grid becomes `data` and the diamond count becomes `diamond`.

I could keep the old names alive as alias properties on the data classes. I'd rather not: it leaves two names for one value, and the other scripts are already switching over. So I'll just point GameSkill at the new fields and leave the logic alone: the 1–4 range, the 99 marker, the `>=` check and the `buyCount > 0` guard all stay. Other scripts may still touch the old grid or diamond fields, so I need to search the project for them. A test should confirm that GameSkill builds and that refresh fills the grid with 1–4 and puts 99 under falling stars. It should also confirm that an exactly equal diamond balance passes `IsDiamondEnough`, and that a purchase lowers `diamond` by `price.number` while raising `DiamondUsedInGame` by the same amount.